When a dry-weather graph is looked up, the existence check tests the plain run number, but the values are read under the offset key. A missing dry-weather entry can throw, or `found` can be wrong. The check and the read should use the same key.

Right now the lookup in `dictRechenlaufGraphen` checks `ContainsKey(nummer)`. When `trocken` is set, it then reads `ColorIndex` and `LinienTyp` from the key `nummer + OffsetNummerTrockenwetter`. That key is 12 for run 2, for example. If the plain run exists but its dry-weather counterpart doesn't, the indexer throws a KeyNotFoundException. If the dry-weather entry exists but the plain one doesn't, the branch is skipped and `found` stays false even though the data is there. The comment even records that `found` reflects only the plain key, which is the mismatch.

The smallest fix is to put the same conditional key expression into `ContainsKey` and update the comment so it says `found` reflects the key actually read. I'd rather compute the key once into a local or use TryGetValue, but keeping the existing expression avoids touching the reads. The non-dry path behaves exactly as before.

Tests should cover three cases: a dry lookup where only the offset key is present (found is true and the values come from that entry), one where only the plain key is present (no exception, found stays false), and a normal non-dry lookup.